The storage calculator's "save to Excel" output cannot be used to set up IP cameras on a recorder. SaveToExcelFile writes plain comma-separated text, not a workbook, and its layout is not the one the recorder upload expects. The file should be a real Excel workbook in that layout, with no header row assumed: the recorder's serial number in the first row, column names in the second, then one row per camera with its channel, address, port, stream settings, daily storage and the camera's title. That way the recording wizard can add the cameras, switch off the analog channels they replace, and set their names.

Today SaveToExcelFile builds a StringBuilder with a header line "Camera,IP Address,Resolution,Frame Rate,Bit Rate Kbps,GB per Day" and one comma-separated line per CameraParameters entry, then writes it with File.WriteAllText. Despite the method's name, nothing Excel-aware can open that. The upload side reads the first sheet of a real workbook through NPOI's WorkbookFactory. The IP camera upload starts at the third row and takes the channel from column A, the address from B and the port from C. The sheet-to-DataSet reader turns the first sheet into text columns F1, F2 and so on, with no header row. Text with commas in it matches neither, so the file has to become a workbook with a fixed cell layout.

I'll write an HSSF workbook with one sheet. Row 0 carries "Recorder" in column A and the recorder's serial number in column B. Row 1 holds the column names. Each camera row holds the channel number, IP address, port, main-stream resolution, frame rate, bit rate and GB per day, formatted "0.000", in columns A to G. The camera's title goes into column index 33, which is AH. The upload names cameras by their address until the titles are set, so probably another step reads the title from that column later. That is worth confirming against the reader. A small helper that writes a row of strings, plus an optional title in AH, keeps the three kinds of row consistent. The readers convert every cell with ToString, so writing plain string cells avoids numeric formatting surprises such as "1.0" for a channel.

The serial number means the control must keep the recorder. LoadData(recorder, cameras) currently uses it only for the project name, so I'll store it in a field. A null recorder gives an empty serial number. The first camera row lands at LastRowNum + 1, which is row 2, right after the two fixed rows. The rows need CameraParameters to expose ChannelNumber and Port. I still need to check that both exist and that Port is a string. The project also needs the NPOI reference.

A test should drive the whole path against a hybrid recorder simulator. It should load one camera, give it a name, save the workbook and upload it through the coordinator's IP camera upload. It should then check that the recorder reports the camera's address and title on the expected channel, and that the matching analog channel is disabled. That pins down both the cell positions and the title column.